The leave-page confirmation in MonitorChanges breaks when the changes or locked message contains a quote. For example, "You haven't saved the changes." ends the JavaScript string early, so the generated confirmC script fails and the user gets no warning. Separately, when a page reports unsaved changes, the client-side flag still says there are none. Both messages should reach the browser intact, and the flag should match the real state.

Today the script blocks are built by pasting changesMessage, changesMsg and lockedMsg straight into JavaScript string literals. The first block wraps the text in single quotes and the locked-page block uses double quotes. An apostrophe in the single-quoted block, a double quote in the double-quoted block, or any backslash or line break in the message ends the literal or corrupts it, and confirmC never loads. I want to pass each message through HttpUtility.JavaScriptStringEncode before concatenating, which means adding a using for System.Web. That encoder escapes both quote kinds, so one approach covers both blocks and I don't have to change the surrounding quote style. An apostrophe comes out as \u0027, not as a backslash-quote, so the page test for Controls.aspx should assert the literal 'You haven\u0027t saved the changes.' as it appears in the generated HTML.

While I'm in this class: the unsavedChanges branch registers "var unsavedChanges = false;", which contradicts its own condition. It should emit true. The else branch probably registers the false value under the same key, so it's worth checking that the two still differ. A test should pin down the exact escaped call text, including a message with a double quote in the locked-page variant if one is easy to set up. It should also check that a page with pending changes gets the flag set to true.